A level named by its Verifit key, such as "Avg65" for a manual measurement, should resolve to the right level, and so should the friendly aliases like Soft, Speech, Loud and Hard. Speech mapping should mean the average 65 dB level, not a separate value of its own.

In the ClfsDeviceManager LevelId enum, the friendly aliases Soft, Speech, Level60, Loud, Level70, Hard and Level80 all point at BroadBand50 through BroadBand80. SpeechMapping has its own raw value, 23, which matches no real stimulus level. The equipment's levels, and the keys callers send, are named by loudness band: soft 50 and 55, average 60, 65 and 70, loud 75 and 80. I will point each alias at Soft50, Soft55, Avg60, Avg65, Avg70, Loud75 and Loud80, keeping the same dB value it had. I will make SpeechMapping an alias of Avg65 rather than keep 23, because speech mapping is run at average speech. The other choice, keeping 23 and mapping it somewhere else later, leaves a level the device cannot measure. Mpo, Ucl and CarboMpo stay as they are.

This alias change goes together with trimming the SupportedVentings enums to Unknown, Base, Extended and None, and with the converters between the two layers. Any code that used the BroadBand names, or relied on 23 for SpeechMapping in switches or serialized data, still needs a look. Once SpeechMapping shares a value with Avg65, a switch on LevelId that lists both will probably no longer compile, and ToString on that value may return either name. A test should check that a measurement started with the key "Avg65" completes, and that Speech resolves to Soft55, Loud to Avg65 and SpeechMapping to Avg65.